The editor test classes each carry their own copies of the same small helpers: a lookup for a named control, a routine that answers the modal dialogs an action opens and records their captions, and the game-template file helpers. The copies have started to drift. One variant does not record captions, and another uses a different timer interval. The map editor tests also reach into the game template tests through reflection, calling private static methods by their string names. I want one shared set of helpers used by every test class, with calls checked by the compiler instead of reflection.

This test file defines a private Find<T> that looks up a single named control. It also has WithDialogs, which polls Application.OpenForms on a 50 ms WinForms timer. On each tick it hands every newly visible form to a callback and records that form's caption. At least four test classes have near-identical copies of these. The UnitManager test is worse: it has a Template helper that uses reflection to call GameTemplateTests' private static ProgramOutput, CopyFolder, Unzip and Run by name, then casts the object results back to string and to (int Code, string Output). That breaks silently at runtime if any of those methods is renamed or has its signature changed.

My plan is a single static TestSupport class in the test namespace that holds Find, WithDialogs (the caption-recording form), ProgramOutput, CopyFolder and a MenuItem lookup. Each test class brings it in with using static, so the call sites keep their short names and barely change. I'll move ProgramOutput and CopyFolder out of GameTemplateTests unchanged. Run stays in GameTemplateTests because it belongs with the process-running code, but it becomes internal so this file can call GameTemplateTests.Run directly. For unzipping I'll call System.IO.Compression.ZipFile.ExtractToDirectory directly rather than keep a wrapper. GameTemplateTests' own Unzip probably goes away too, which means its remaining callers need checking.

Other approaches are possible but worse. A common base class would tie otherwise unrelated test fixtures into an inheritance chain just to share some static helpers. Leaving the reflection in place and only widening visibility would keep the string lookups that are the real problem.

The variants need care. The sprite editor tests use a WithDialogs that returns void and records nothing. Under using static, those callers can simply ignore the returned list. The tileset-style tests have a WithDialogs(Action, DialogResult) overload with a 200 ms interval. I'll keep that overload as a thin wrapper that forwards to TestSupport.WithDialogs with a callback setting DialogResult, so its timer becomes the shared 50 ms. The shorter interval only means dialogs are closed sooner, so I don't expect flakiness, but it should be watched. A local static method with the same name as an imported one could hide or conflict with it during overload resolution, so I'll qualify the forwarding call as TestSupport.WithDialogs so that it binds to the shared helper rather than the local overload. The leftover List<string> and System.Linq usings in each file should still compile.

No new behaviour needs testing. The existing tests are the check: the UnitManager test must still build the template solution, assert that build.Code is 0, and copy back the saved unit data, and each editor's dialog-caption assertions must return the same captions as before. If everything compiles with the per-class helpers deleted and no reflection into GameTemplateTests remains, the consolidation is complete.